When a raid boss is discovered after a battle, the insertion sequence shows the discovery direction by building it and playing it inline. It should instead open the direction as a standalone dialog, keep further insertions held back while that dialog is up, and then report the dialog as finished.

Right now the RaidBossDiscovered case fires eventBegins, reads discovered_enemy from GameWork.s_btl_result_data, and sets IsAnyDialogActive. It then yields on RaidBossDiscoveredDirection.Create().Play(discoverdBoss), so the coroutine resumes when Play completes and invokes eventFinished. I want to open the direction with RaidBossDiscoveredDirection.Open(discoverdBoss) and have the coroutine wait frame by frame while the direction is up, rather than yielding on Play.

The wait I'm about to write checks a local handle against null, and nothing ever sets that local to null. So the loop only ends through StopInsertion or the object being stopped. In that case eventFinished for RaidBossDiscovered never fires on the normal path, and the insertions after it never run. That is a real problem, not a detail. I still need to look at what Open returns and whether it exposes a closed or finished state I can poll instead. A test should open the discovery dialog, close it normally, and check that eventFinished fires and the insertion sequence moves on.